The main window has nothing past the logout button. Users need to type an enquiry number and see its attachments by document type, download them and delete one. Tests must drive this the same way they drive the sign-in and sign-out flow, so that a regression in listing or deleting attachments gets caught.

Right now the sign-in/sign-out test class has its own static ShowSignedIn(PortalFixture). It builds Frm_Main, fills the UC_Login text boxes with demo/demo123 and the portal's LastValidCode, clicks btn_Login and pumps DoEvents. The new attachment tests need the same signed-in Frm_Main so they can reach UC_Main's inquiry box and view button. They also need a client-only sign-in through SW_Helper.Default that doesn't open a window. Calling a static helper that lives on another test class works, but it ties one test class to another's internals. So I'm moving the helper onto PortalFixture as an instance ShowSignedIn() and adding a SignIn() next to it. In this class, both call sites switch to _fixture.ShowSignedIn(). The behaviour stays the same because the body is the same steps, and it uses Find from the fixture.

The tests here should still pin down what they did before. Signing in shows UC_Main and signing out returns to an empty code box. Closing the window still brings SignedInSessions back down after it read 1. On the UC_Main side, I'm adding txt_InquiryId, btn_ViewAttach and pnl_Attach, and the new tests reach the first two by name.